A scroll view that shows its horizontal and vertical scrollbars on its own keeps laying out its content every frame, even when nothing changes. One case is a panel whose content is taller than the view and either fills its width or is a fixed width that fits beside the vertical bar. That wastes work on every screen using such views and can make the layout flicker. Once the view has settled, its content should be left alone until something actually changes.

The auto scroll view decides for itself whether each scrollbar is needed by comparing the content area with the panel. I suspect it reaches no stable answer in the common case where only the vertical bar is needed. The bar takes width from the panel, so the comparison probably runs again. If it sets anything on the panel or area, that marks the layout dirty, and the area's Parse runs again the next frame. The two cases I care about are an area with Fill.X, which follows the panel width, and a fixed 270 px area, which still fits in 300 minus the 20 px bar. Both need a vertical bar and no horizontal one, and neither should keep the view changing its mind. Before fixing anything I need to trace where the scroll view's update logic re-triggers parsing.

The test counts parses directly. A CountedArea subclass of AccessScrollAreaScript overrides Parse and increments a counter before calling the base. I build two 300x200 views with bottom and right scrollbar prefabs and a 600 px high area in each. I open the GUI and step two frames so the first layout and any single scrollbar decision can settle. Then I record the counts, step five more frames, and require them to be unchanged. That pins down the steady state without fixing how many parses the initial settling takes.